The scene-building code for the settings, stage-select, title and save screens is cluttered. Each sequence is handed a parental-gate prefab that nothing ever instantiates. Texts go through a scene-local helper instead of the shared builder, and the yes/no confirm box is rebuilt by hand in each UI. The layouts should stay the same while the builders become simpler and consistent.

The setting scene builds SeqSetting with a settings UI and also assigns Prefab_ParentalGate from MenuParentalGate(). That helper's own comment says the sequence only holds the prefab and nothing instantiates it. The settings and select UI roots already get a plain "ParentalGate" object, and that stays. I'm deleting MenuParentalGate and every assignment of it, in setting, select and title. Whether the Prefab_ParentalGate fields on the sequence classes should go as well still needs checking. The row button labels in the settings UI use MenuText with a 0,0 offset. I'm switching them to Build.Text(button, "Test"), since the other scenes are moving to Build.Text and the MenuText/StageText helpers are being removed.

Dropping the 0,0 arguments assumes Build.Text defaults its position to the origin, so I need to confirm that. The yes/no box moves into a shared Confirm(root, z) helper used by the save and select UIs, though the settings screen has none. A test should check that the settings scene still produces the four rows, each with Btn_OnOff holding a "Test" text child, and that SeqSetting gets its UI and version.